The AI software-trigger logging sample names its local variables after things they do not hold. The value returned as the second output of the total-sampling-status call is called "retrieved samples", although the code tests its high bit as a scan status. Values read back from the scan parameters and the log file info are called "trigger edge" and "sample size", although the printed labels treat them as file size and similar fields. Anyone learning the API from this sample reads the wrong meaning into each value. The names, and the comments that use them, should match what each value actually is. Program behaviour and console output should stay the same.

The sample polls HS_GetTotalSamplingStatus in a loop and passes two uint references, dwAITargetSamples and dwAIRetrievedSamples. The finish check needs dwAITargetSamples to be at least nAIScanCount and dwAIRetrievedSamples shifted right by 7 to equal exactly 1. The second test does not treat a sample count as a count. It reads a status bit, and the comment says it holds only for values 128 to 255. The first value is what gets printed as "AP total read". So the first output is really a running total of samples, and the second is a scan status word. The current names suggest a target and a retrieved count, which is a different pair of ideas.

The log-file half of the sample has the same problem. HS_GetLogFileInfo fills nSampleSize and nFileTrigEdge, but the code prints the first under "Filesize". Its neighbours are the file name and file type, so the last output is probably a version field and not a trigger edge. HS_GetLogFile_AIScanSampleInfo returns a date and a time, and the date goes into sDataTime next to sStartTime. The scan-parameter readback passes nScanExtTrigEdge in the last slot. That slot probably holds the sync mode, but I want to check the declaration before I settle on nSyncMode. All of this points to the same cause: the local names were guessed, not taken from the API's parameter meanings. Sibling samples probably have the same issue. In one of them a gain and an offset are called Threshold and Sensitivity. In others a buffer count is called status. Those get the same treatment.

I will rename the locals only. The new names are dwAITotalSamples, dwAIScanStatus, nSyncMode, nFileSize, nFileVersion and sStartDate. I will also reword the comments that talk about the "target count" and the "retrieved count". The comment above the per-file reset lists nothing by name, so it can stay. I considered building small wrappers or structs around the out-parameters to make the meaning explicit. That would hide the raw API calls, and showing those calls is the whole point of a sample. A plain rename keeps every call, type and control-flow path exactly as it is.

The console text needs one decision. The "DataTime=" label now prints sStartDate. I am leaving the label unchanged so the output is byte-for-byte the same, and anyone diffing logs or docs against the sample is not surprised. Fixing the label would be a separate, visible change. The "Filesize" and "Filetype" labels already match the new names. The uint and int types stay as declared, so the references still bind to the same overloads.

Because nothing but identifiers and comments changes, the risks are a missed occurrence, which fails to compile, or a rename landing on the wrong argument slot. I need to check every ref argument carefully, especially in HS_GetLogFileInfo, where the call wraps onto a second line. I also need to keep the status-bit comparison exactly as it is: the right shift by 7, the equality to 1, and the >= against nAIScanCount.

For verification, the project should build cleanly, and a run against a device or a recorded log should produce the same console output as before. That means the same parameter line, the same FileName, Filesize and Filetype lines, the same Samplecount and date/time line, and the same "AP total read" value when the loop ends. A test should pin down that the loop still exits only when the total meets the scan count and the status byte is in the 128–255 range, and that an error from the status call still prints and stops polling.